The Download wizard's destination page fills an empty target with the downloading actor's raw file template, placeholders and all. Users need a ready-to-use path naming the revision's server, database, backup type and creation time. This matters more now that Download is opened from the main menu, where the revision is chosen inside the wizard.

Today UpdateTemplate copies _Data.TargetFilePathTemplate into _TextTarget only when the box is empty, falling back to an empty string. The placeholders such as %db or %YYYY are left unexpanded, so the user sees a template rather than a path. Once the wizard can start from source type, sign-in and revision selection, the revision is known by the time the destination page runs, so I can expand the template from _Data.RevisionInfo. I use SqlServerName for %instance, DbName for %db, BackupType for %type, and DateCreatedUtc converted to local time for the date and time tokens.

The order of replacements does not matter. %MM is the month and %mm is the minutes, and String.Replace is case-sensitive, so the two stay distinct. I also turn backslashes in the template into the platform's directory separator. If the user has already typed something, or there is no template, I return early and keep their text. A test should pin the expansion of each token, the minutes versus month case, and that a non-empty target is left untouched.